The game-clock sync in Models writes its debug line (last server time, last client timestamp, current game time and date) through LogManager.Debug. The rest of the client logs through Debuger now, so this line should go there too, where log control is consistent.

When a server time arrives, this code stores m_lastLocalTimestamp from Time.realtimeSinceStartup and reads CurrentDateTime(). It then formats one line with m_lastServerTime, the local timestamp, CurrentGameTime() and the date parts. That line goes to LogManager.Debug. Other code being reworked alongside this, such as the new AsyncManager, reports errors through Debuger.LogError. So this sync message is probably one of the last callers of the old path, and it would escape whatever filtering Debuger applies.

The smallest fix is to swap the call for Debuger.Log and leave the string.Format and its arguments untouched, so the message text stays the same. I'm not adding a separate debug level here, since Debuger.Log is the plain log call that matches the other uses. Other files still calling LogManager need a look. If LogManager ends up unused, it may be removed later. A test only needs to confirm the sync still logs the same formatted text.